When the random shop's data comes back from the server, either from an info response or after buying something, the shop screen's item list does not refresh. Players keep seeing stale items and purchase states until they leave and reopen the shop. The list should update as soon as new random shop data arrives.

Right now the service's random shop info handler and its purchase response handler both apply cmd.RandomShopInfo to RandomShopInfo and sync cmd.List. The purchase handler also applies PurchaseInfo and raises OnRandomShopPurchase with the item ID. Neither one raises a general "info changed" signal. That means UI has nothing to hook a rebuild onto, except by treating a purchase as a refresh, and that misses the plain info response entirely. The service already exposes OnIAPInfo as a bare Callback for IAP data, so I'll add a matching random shop info event and raise it with the usual null check in both handlers. I'll raise it after the data is applied so listeners read the new state.

In the purchase path, I'll raise the new event before OnRandomShopPurchase. That way any listener reacting to the purchase sees an already-rebuilt list.

On the UI side, a new RandomShop screen subscribes itemList.Rebuild in Initialize. It unsubscribes in OnDestroy, but only when GameSystem.IsAvailable, so teardown order doesn't throw. A test should check that both responses fire the event exactly once, after the state is updated.